The UI test helpers cannot yet support tests for the list jobs, the preview and the settings panels. There is no easy way to seed the QR list with entries or to read them back. Some actions raise two dialogs in a row, and only the first can be answered. Raising an event whose On method belongs to a derived control class fails. Tests need all three to drive the form the way a user does.

Today `Answer` arms a single handler that finds the button with the given text on the next dialog and clicks it. `WhenDialog` fires once. When clicking that button opens another dialog at once, nothing waits for the second one, and the test hangs. The fix is to let the caller pass an optional action that arms the next answer. It has to run before the click, because `PerformClick` on a modal dialog's button leads straight into the next modal dialog. The optional parameter keeps existing calls like `Answer("Yes")` working unchanged.

`Raise` looks the method up on `GetType(Control)`. That only finds On methods that `Control` itself declares. `OnKeyDown` is declared there, but `OnClick` is redeclared on `Button`, and the settings tests may need methods that only derived controls such as `RadioButton` or `TrackBar` define. Looking up through `c.GetType()` finds the most derived declaration. Since `Invoke` dispatches virtually anyway, the behaviour for methods already found through `Control` stays the same.

For the list, I want `Fill`, which clears `listQR` and adds the given strings in order. Called with no entries, it just empties the list, which the add test relies on. `Entries` reads the items back as a string array so tests can compare whole lists with `Assert.Equal`. This assumes every item in `listQR` is a String. If not, the cast would throw, and that is worth catching in a test rather than hiding. The tests should pin down the chained dialogs, clicks raised on buttons, and the list contents after each job.